The generated Material resource code applies theme brushes and bindings for Background through a property reference on FrameworkElement instead of Border. The state overlay, tab bar borders and tint borders should all target Border's own Background property. That way the themed brushes land on the property those elements actually render.

Right now the chip's state overlay gets its "ChipStateOverlay" theme brush through ApplyResource with Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. In WinUI, Background is not defined on FrameworkElement. It is declared per control type, such as Border, Panel and Control. So this reference probably fails to compile against the real WinUI surface, or it targets a different property from the one the overlay draws. The same pattern shows up wherever the generated Material code sets Background on a Border. That covers the TopTabBar bottom borders, the colored variant, the NavigationTabBar tint border, and the templated-parent Background bindings in both the WinUI and UWP outputs.

The fix is to point every one of these at Border.BackgroundProperty, matching the neighbouring BorderThickness, CornerRadius and BorderBrush calls, which already use Border. I'm not adding a cast or a helper, because the owner objects here are Borders. The theme-resource flags and parse contexts stay exactly as they are. I should still check the remaining generated files for the same FrameworkElement reference. A test should confirm that after the theme resolves, each overlay or border shows the expected theme brush in its Background, and that it updates when the theme changes.